Declaring a 種類 that uses 継承 or 実装 currently fails. The first pass already records the inherited type and the implemented types on the 種類. Yet when the declaration body is parsed again, those same sentences are reported as parse errors, because only 持つ, 作る, 返す, 公開 and 対応 are accepted there. Inheritance and implementation should be accepted at declaration level, with no spurious error, so types that inherit or implement can be written and used.

In the declaration-level switch over a sentence's reserved verb, 作る, 返す and 公開 share a case that adds the sentence to construct.CodeList. The comment says any other reserved verb is reported as a parse error, so 継承 and 実装 land there. The first pass, in the other parser file, has already handled them: it takes the phrase under the object-particle key and sets construct.InheritTypePhrase for 継承 or calls construct.AddPhrase for 実装. The second pass therefore rejects sentences whose meaning is already applied. My plan is to add both verbs to the same case as 作る, 返す and 公開 and extend the comment. I am not adding a case that silently skips them: keeping the sentence in CodeList matches how the other accepted verbs are treated. I still need to check that whatever later walks CodeList does not act on them a second time or choke on them.

While I am here, I am replacing the string-table lookup for that particle with the named CharacterTables.WoParticle constant. I am doing this in 利用 (both the TryGetPhrase and the GetPhrase call) and in 参照, and the first pass gets the same treatment. The constant has to resolve to the same key the accessor returned, or plugin and reference loading break.

Tests should cover four things. A 種類 with a 継承 line parses cleanly and has its InheritTypePhrase set. A 実装 line adds its phrase. An unlisted reserved verb at declaration level is still reported as a parse error. 利用 and 参照 still find their names.